In the settings page's drawing code, the local boolean that decides whether world rules can be edited is named `held`. That name says nothing about what it means: the host's rules have arrived, this player is a travel admin, and the host supports the inventory protocol. Anyone reading the world-rules section, the portal toggles, or the save call has to scroll back to the comment to work out what "held" stands for. I want the flag renamed so its purpose is obvious wherever it is used. Behaviour must not change at all.

The settings page computes one local boolean from WorldRules.Ready, WorldRules.TravelAdmin and WorldRules.InventoryProtocol and stores it as `held`. The flag then does several jobs. It picks the section header ("World rules" versus "Rules set by the host"). It sets GUI.enabled for the world-rules number fields and sliders. It gates the portal-follow toggle, and together with portalDraft it gates the portal-cargo toggle. It is also passed to SaveSettings. The comment above it explains the intent, but the name itself reads like a leftover, and at the later uses it looks like it could mean a held key or a held lock.

I will rename it to `canEditRules`, which says exactly what the three conditions combine into. I considered reading WorldRules directly at each use, but that would repeat the three-part condition in five places. Those copies could drift apart, and the travel-admin-only lines just below already use a different, two-part condition on purpose (Ready && TravelAdmin, without InventoryProtocol). Keeping a single named local makes that distinction visible: one gate is for editing rules, the other is for admin-only controls.

The rename is purely local. I need to change the declaration, the header ternary, the GUI.enabled assignment in the world-rules block, the portal toggle assignments, and the argument to SaveSettings. The parameter SaveSettings receives keeps its own name in its own signature. It probably deserves the same clarity, but that is a separate look. The personal settings above keep their unconditional GUI.enabled = true, and the admin-only section still uses its two-part condition. Nothing else in the method reads the flag as far as this method goes, so I only need to confirm that no other reference to `held` remains in the method once the rename is done.

No behaviour changes, so no new test logic is needed. If anything pins it down, it is the existing expectation: a non-admin, or a client whose host lacks the inventory protocol, sees greyed-out world-rule controls and the "Rules set by the host" header. The portal cargo toggle stays disabled whenever portal following is off. Saving passes the same boolean as before. The main check is simply that the code compiles and the settings window renders identically.